The test environment only fakes x-terminal-emulator. The client page tests also need to cover code paths that run ssh-agent and ssh-add. Without stubs, those tests would start the real agent programs on the machine running them, and we could not check what was asked of them. Tests should be able to run those programs safely and inspect what arguments they got.

Today TestEnvironment's module initializer does three things. It points HOME at a temporary folder. It creates a bin directory there holding a single x-terminal-emulator shell script, which appends its arguments to terminal.log. It then puts that bin directory first on PATH. Any ssh-agent or ssh-add that the client code launches therefore resolves to the real binaries. That probably touches the developer's actual agent and leaves nothing for a test to assert against. The new page tests drive flows that likely invoke these programs, so they need the same recording treatment the terminal already gets.

The simplest route is to generalise the existing stub writing into a loop over the three program names. Each one gets the same script shape and the same 0755 mode. The terminal keeps writing to terminal.log, so TerminalLog and any tests reading it behave as before. Both agent programs write to a shared agent.log, exposed as AgentLog. I chose one shared log over separate files per program. A test can then check the order of agent calls in one place and filter lines by text, which is how a log-line helper in the tests would read it. The doc comment needs to mention the new stubs. A test should check that AgentLog gains a line after a connect flow, and that TerminalLog is unaffected.